Cached images sometimes fail to load or save reliably. When an image file is missing and the code falls back to the compressed ".tbi" copy, paths containing extra dots, such as dotted folder names, resolve to the wrong file. Images decoded from a copied stream come out empty. Saved or loaded image files can stay locked or incomplete. Image lookup, decoding and saving should work consistently.

When the plain file at picpath is missing, the lookup builds the ".tbi" fallback with picpath.Split('.').First(). That keeps only the text before the first dot anywhere in the full path. If a directory name or the image name contains a dot, the fallback path is cut short, so File.Exists fails and the cached compressed copy is never found. Path.ChangeExtension replaces only the final extension, which is what is meant. I'll use it in both places, the "image" branch and the "serverImage" branch. In the decode path, tbvstream is copied into mem1, which leaves mem1's position at the end. SetSource then probably reads nothing, so I rewind mem1 to the start before handing it over.

The load and save helpers also leave fileStreamSave open. On load I close it right after SetSource. That probably works only if SetSource reads the data eagerly, which still needs a look. On save I flush and close after WritePNG, so the file is complete and not locked. Tests should cover a dotted directory with a missing plain file and a present ".tbi", decoding from a copied stream, and reopening a file right after saving it.